The page-mode values for fitting a report page are named differently wherever they are used. One place says FitToWidth, another Width, another PageWidth, and the custom zoom is CustomPercentage, UserDefined or similar. Maintainers want one consistent set of names used across the designer, composer and converters, so the modes are unambiguous and easy to follow.

This zoom calculation switches on PageMode. FitToWidth scales the page to the available width, then corrects for whether the vertical scroll bar will show. FitToPage adds the bar's width back and takes the smaller of the width and height rates. CustomPercentage keeps the current rate. Elsewhere the same ideas go by names such as Width, PageWidth, FitToPageWidth, Page, WholePage, FullPage, UserDefined and Adjust. That makes it hard to tell whether two views handle the same mode.

I'm settling on FitWidth, FitPage, Zoom and ActualSize, and I'm renaming in every consumer rather than adding aliases. Aliases would keep the confusion alive. The zoom arithmetic stays the same; only the case labels change. The enum definition itself, the converters and any XAML or bindings that name the old members probably need updating too, and I still need to check which PageMode types they refer to. A test should confirm each renamed mode still produces the same zoom rate and scroll-bar visibility as before.